The language options dialog leaves its resulting options empty when it is closed with Escape. Changing a checkbox to indeterminate also crashes it, because it falls back to previous values that are not there yet. Closing without changes should return the options that were passed in, and indeterminate checkboxes should fall back to those values.

Right now `EditorOptions` on `LanguageOptionsDialog` stays null until `UpdateOptions` runs. A caller that closes the dialog with Escape gets nothing back, and the comments treat that as intended. `UpdateOptions` also builds a new `EditorOptions`, where an indeterminate checkbox falls back through `_whitespaces.Checked ?? EditorOptions.WhiteSpaces`. If a checkbox is indeterminate the first time it runs, that dereferences null and throws. The constructor already receives `options` and uses it to set the checkboxes. The simplest fix is to assign `EditorOptions = options` there as well.

Then Escape hands back the original options, and the first update falls back to them, so no null checks are needed. I considered using the constructor argument directly in each fallback, but once the dialog has made an update that would drop its own changes, so it is better to keep the property as the running value. I'll update the summary and the inline comment to match. Callers that checked for null to detect cancel probably need a look. A test should close without interaction and expect the same options back, and should pin an indeterminate checkbox keeping the passed value.